The zoom test checks only the zoom buttons. The mouse wheel also zooms the snapshot, but nothing verifies that it does so only while the pointer is over the snapshot box, or which direction zooms in. A regression there would go unnoticed.

The existing test clicks zoom in and zoom out past their limits and checks that SnapshotZoom stops at the model's bounds, ending at MinSnapshotZoom. I want the same test to cover the wheel, so I am renaming it to mention both inputs. Raising a real wheel event on a control is awkward, so I call the form's picSnapshot_MouseWheel handler through App.Call with a MouseEventArgs whose delta is -120. The handler probably decides whether to act from Cursor.Position rather than from the sender, so I pass the form as the sender and move the real cursor before each call.

The test first puts the cursor just above and to the left of the form's client origin and expects the zoom to stay at 1. That assertion assumes the minimum zoom is 1, which is worth checking against the model. It then moves the cursor over the picture at (80, 70) and expects the zoom to become 2. This pins down both the pointer-over-box condition and that a negative delta zooms in. Moving the real cursor means the test needs an interactive desktop session.